The two helpers that pull the country and the variant out of a CultureInfo name store the hyphen positions in variables called szIdx and szIdx2. Those names say nothing about what they hold, so anyone reading the parsing has to work out what each index means. The variables should have descriptive names, and the parsing should behave exactly as it does now for every culture name.

Both helpers turn the culture into a string with ci.ToString() and find the first '-'. If it exists, they search for a second '-' after it. The country method returns the text between the two hyphens, or everything after the first hyphen when there is no second one. The variant method returns everything after the second hyphen, and returns an empty string if either hyphen is missing. The logic is correct. The only trouble is that szIdx and szIdx2 hide the fact that they are positions of the first and second hyphen.

I'll rename them firstHyphen and secondHyphen in both methods. That keeps the methods parallel and leaves every comparison, offset and Substring length unchanged. I'm not pulling the duplicated search into a shared helper or switching to Split. Either would change the shape of the code, and Split could treat three or more segments differently. This task is a rename only. No other code depends on these locals. An existing or new test should confirm unchanged results for a name with no hyphen, such as "en", for "en-US" (country "US", variant empty), and for a name with three segments.